Range validation in Melmevan.Validation gives wrong answers for types whose CompareTo returns some negative or positive number other than exactly -1 or 1. That is allowed by the IComparable contract, and some string and custom comparers do it. A value that is clearly outside the bounds can pass, and in the exclusive-both-ends check a value inside the bounds can be rejected. All of the inclusive/exclusive bound variants should treat any negative result as "less than" and any positive result as "greater than." Only then do they behave correctly for every comparable type.

Each range check calls value.CompareTo on the lower and upper bounds and then tests the two results against literal -1 and 1. The inclusive check flags a value as out of range only when both comparisons are exactly -1 or both are exactly 1. The lower-inclusive and lower-exclusive variants mix those literals with >= 0 or <= 0. The fully exclusive check flags anything where the lower comparison is not exactly 1 or the upper is not exactly -1. IComparable only promises the sign of the result, not its size. So a comparer returning -5 or 42 breaks these checks. In the first three variants such values fall through and count as in range. In the fully exclusive variant a genuinely interior value returning 3 and -7 gets flagged as out of range.

The fix is to compare against zero everywhere: < 0, > 0, and for the exclusive case <= 0 and >= 0. That keeps the meaning of 0, which the comments rely on to make each bound inclusive or exclusive. I'm not normalising with Math.Sign, because testing signs directly is simpler and matches the >= 0 and <= 0 tests already present. The inclusive/exclusive semantics stay as they are, and only the sign handling changes. Other methods in the project that compare CompareTo results to exact -1 or 1 still need a look.

Tests should use a comparable type whose CompareTo returns magnitudes other than 1, such as a wrapper returning the raw difference. Each variant needs cases below, above, strictly inside, and exactly at each bound. The tests should also confirm that values equal to a bound keep their current inclusive or exclusive treatment.